The tray notify-icon menu code leaks GDI and stream resources. The text-fitting helper never releases its Graphics or its temporary Label. The moderator icon path overwrites a resource stream without closing it. Building the menu can also throw when the connected list is null. All of this should be fixed.

In the text-fitting routine I measure strings with a Graphics `g` that is tied to `TmpLabel`, and I shrink the font until `ratio` settles. Then I return `_text` without disposing either object. On a tray app that rebuilds its menu often, that steadily uses up GDI handles. I will dispose `g` first and then the label, just before the return. A `using` block would also work, but explicit disposal fits the style of the neighbouring renderer code. In the moderator branch, `streamImage` is reassigned from `GetResourceStream` while the earlier stream is still open. I dispose the old stream before reassigning. The menu image is built from a separate stream, `streamModerationTag`, so closing `streamImage` should not affect it, though I should check that it is not still in use elsewhere.

The separator check reads `_connected.ConnectedList.Count`, which throws if `ConnectedList` is null even when `_connected` is not. Using `?.Count > 0` returns false for null, so the separator is simply skipped. A test should build the menu with a null `ConnectedList` and confirm no exception and no separator. It should also check that repeated menu rebuilds do not grow the GDI handle count.